When forms are synchronized into the database, the saves and deletes are fired off without waiting for them. The method returns, and the update log is reported, while writes may still be in flight. Failures are silently lost, and callers can read stale form data. The sync should finish all of its database writes before it returns, and any error should surface to the caller.

Today the delete step collects stored form names that no longer exist among the files and calls provider.DeleteGlobalParametersAsync for each one inside a ForEach. Nothing waits on the returned tasks. SaveToDatabase and the save delegate built around getFile do the same with SaveGlobalParameterAsync. The surrounding methods are synchronous, and the stored-name load already blocks with .Result, so the code is half-synchronous. Writes can outlive the method, and exceptions end up on unobserved tasks.

Making the whole chain async would be cleaner, but it would mean changing these synchronous signatures and the delegate type, and probably the callers too, which still need a look. Instead I'll block each call with GetAwaiter().GetResult(), matching the existing style. I prefer that to .Result because it rethrows the original exception instead of an AggregateException. Deletes and saves now run one after another rather than overlapping, which is fine for form counts. If this runs under a synchronization context, blocking could deadlock, so the hosting context probably deserves a check. A test should show that when the method returns, deleted forms are gone and saved forms are readable, and that a failing provider call throws out of the method.